Migration patches on the in-memory store are never saved. Every time a document or snapshot is read, the patches it has not had yet run again on a copy, and the stored data stays unpatched. A patch that moves a field, such as the contractor patch, keeps redoing that work on every read and never settles. What I want is for a read that applies patches to leave the stored document, or the stored snapshot, holding what those patches changed, including their recorded versions. Then each patch runs once per document, however often the document is read.

Right now `Patch` receives a DTO that `database.Read` has already copied out of the store. It picks the patches for the document's type whose date is later than the version the document records, and runs the prepatches and then the patches. Each patch's changes are carried back into that DTO through `DocumentProperties.Changed` and `Copy`, and the DTO is returned. Nothing reaches `database.Documents` or `database.Snapshots`. `IsApplied` therefore sees the same old versions on the next read, and the whole pending list runs again. The class summary promises "each patch once", but that only describes de-duplicating registrations by type. It does not keep a patch from running again on a later read.

My fix is to write back only what the patches changed. Before any patch runs, I take a deep copy of the DTO as it was read. Once all patches are done, I take `SyncRoot` and find the stored entry. I compute `Changed(read, dataDTO)` and copy just those properties into the stored object. I am not replacing the stored object with the patched DTO. A whole-object replace could overwrite a `Save` that landed between the read and the write-back. A property-level copy touches only the fields the patches changed, and the version fields are among them. If nothing is pending, I return early, which skips both the copy and the lock on the usual path. If the stored entry has gone in the meantime, I write nothing and still return the patched DTO.

Snapshots need care. A snapshot is keyed by its snapshot id, not by the document's `Id`, so looking it up through `dataDTO.Id` would hit the document instead. `Patch` therefore takes an optional `snapshotId`. `GetSnapshot` passes it, and the other callers keep the default of null, which means `Documents` keyed by `dataDTO.Id`. I also drop the `DistinctBy` on patch type and keep the ordering by `PatchDate`. The `InMemoryDatabase` summary says the store changes only through `IChangeDataService.Save`, and it has to name reads that apply migration patches as the second way in. The class and method summaries need the same update.

The existing test scans the assembly twice and checks that the patch runs once within a single read. It should become a test that registers `ContractorPatch` exactly once, stores a document that still has the old field, resets `ContractorPatch.Applied`, and reads the document twice. It should then check that `Applied` is 1, that the `contractor` field holds the moved value, and that `contractorId` is gone. That pins down that the write-back persisted both the field move and the patch version. A snapshot read followed by a second snapshot read would be worth a similar check, because it exercises the snapshot-id lookup.